The cable-calculation test that reads section lengths from the drawing builds its own КЛ1 route by hand, copying the cable template to a fixed temp file. The cable-editor tests already build the same route. The duplicated setup can drift apart, and the fixed file name can clash between runs. The test should reuse the shared route instead.

Right now RouteLengthsFromTheDrawing copies Шаблон_кабель.dwg to a fixed "kl1.dwg" in the temp folder and points ZENTATIX_CAD_DRAWING at it. It adds layer КЛ1 and inserts three "Кабельная линия" blocks. Each block gets a number attribute and a span of 100·n in dynamic property 3, and the last one is marked "15) Точка". КабельРедакторTests.Трасса already builds a КЛ1 route from the same template: spans of 100 and 200 m, the second one a block of the type passed in, plus the end point. It also uses a random file name, so runs don't overwrite each other's drawing. Keeping two copies of this setup means a change to the template or the block's property indices has to be fixed in both places.

So I'll make Трасса Friend instead of Private and call it from here. I'll pass "Кабельная линия" as the second block's type and an empty list for the handles, and ignore the return value. I still need to check that Трасса sets every property this test relies on, including the attribute numbering and the "1) 1 Линия" type. The test's existing checks on the section lengths should stay as they are, so they confirm that the shared route gives the same lengths as before. The same clean-up applies elsewhere: the АС 50/8 grids move into МеханикаTests.АС50, and БазаДанныхTests reuses Опора.